When adding another invoice as a line on the current invoice, a failure while writing that line leaves the other invoice marked as paid without its line ever existing. The save should be all-or-nothing, and the user should see the error.

In btnGuardar_Click, the first step marks the chosen invoice as paid with an update on FACTURAS. Then it computes the next id_entrada and inserts the summary line into ENTRADAS_FACTURA. Each statement commits on its own, so if the insert fails, the paid flag stays set. The update's result is also ignored. executeNonQuery seems to return an error text, empty on success, and nothing looks at it. I could reorder the steps or clear pagado in the catch block, but either way a failure can still leave data half written. So I wrap the whole thing in a transaction started on dm. After the try/finally I commit or roll back depending on success, before dm.dispose(). I also throw when the update returns a non-empty string, so that failure reaches the existing error path too.

The catch probably already sets success to false and shows the message. I should still confirm that this holds for every failure point. The test should force the insert to fail with a trigger that aborts with 'disco lleno'. It should then assert that the message reached the user and that invoice 8 still reads pagado False.